Several readers of the page's answers take numbers without stating what a missing or unreadable value should become. Some answers need 0, others need 1 or -1. Every reader should state its fallback so each number's meaning is clear at the call.

SetCheck reads each finding's page with PageTools.Int(f["page"]) and the summary's sheet count with PageTools.Int(summary["sheets"]), with no fallback given. Yet the files count beside them already passes 1, inside Math.Max(1, …). The newer answer readers always pass an explicit fallback: 0 for counts, and -1 for the crop page meaning "the open one". I want the last implicit calls gone so every use of PageTools.Int reads the same way. I still need to look for other callers elsewhere.

For page I pass 0, because the label comment already relies on it: a finding with no page, number or name shows as "Sheet 1". For sheets, 0 is the honest count when the page says nothing. The files count keeps its floor of 1. A test should feed a finding with no page and check it is labelled "Sheet 1", and feed a summary with no sheets or files and check it reports 0 sheets and 1 file.